The test that drives the version/filter dialog only checks that the new-version combo shows version 2. It never checks that the user can actually change that choice when both versions have data. This means a regression that locks the combo could pass unnoticed. The test should confirm the selector is usable as well as preset.

Right now the test sets CB_VID to 1 and checks that Grid_Flts lists only filter FID 1. It then reads NewVersionComboBox and asserts that its value converts to 2 before answering the message box and clicking But_Start. The value assertion proves a preset exists, but not that the combo is enabled. In this scenario both versions carry data, so choosing the new version should be allowed. If something disabled the combo, or only enabled it in other cases, the test would still pass.

I want to keep the field lookup in a local, because the combo is now checked twice. I'll assert Enabled first and then keep the existing value check of 2 unchanged. A short comment will say why both checks hold here: both versions have data, and the current one is preset. The rest of the flow stays the same, the OK answer and the start click. Nothing outside this test has to change.